In the dishes form, the hidden key column of the gvPlatos grid is declared as IdCategoria, yet it binds to IdPlato and is headed "IdPlato". Its runtime Name is also "IdCategoria". This looks like a copy-paste leftover from the category form. It misleads anyone reading or maintaining the form, and code that looks up the column by name has to use the wrong one to get the dish id. The column's field, name and comment should all say IdPlato, so that identifier and data agree.

Right now the designer code for gvPlatos creates a DataGridViewTextBoxColumn held in a field called IdCategoria. Its DataPropertyName and HeaderText are "IdPlato", but its Name is "IdCategoria", and it is hidden. So the column really carries the dish id, while the field, the section comment and the column's Name all say category. The purchases form has the same fault: its IdCompra column is also named IdCategoria. That points to forms being cloned from the category screen without renaming the key column. I'm fixing both together so the pattern doesn't survive in either place.

The fix is a plain rename. The constructor line, the Columns.AddRange entry, the property block with its comment, and the private field declaration all become IdPlato, and Name is set to "IdPlato". DataPropertyName, HeaderText and Visible stay as they are, so binding and display don't change. Another option would be to keep the field and only fix Name, or the reverse, but that leaves the same mismatch in one spot. Renaming everything keeps the designer consistent and shouldn't confuse the form designer.

The risk is outside this designer file. The form's code-behind may use the IdCategoria field or look up Columns["IdCategoria"], for example to read the selected dish id before editing. Those uses need a look and must move to IdPlato, or the build will break or a string lookup will fail at runtime. A check should confirm that the project compiles, that the grid still binds and hides the id, and that selecting a row and pressing btnEditar still gets the right IdPlato.